On the application form, the "Edit Codes" buttons on the HOH and Members tabs do nothing when clicked, and neither does the button on each row of the problems grid. Users cannot review or change the head of household's income types or a member's income types, and they cannot see what a listed broken rule actually means. All three buttons should open the matching dialog.

The form already declares cmdSelectHOHIncomeCodes, cmdSelectMemberIncomeCodes and grdProblems, but nothing handles their clicks, so the buttons are dead. The income-types editor, IncomeTypes, probably takes the person whose codes it edits. For the HOH tab that person is _oApplication.HOH. For the Members tab it is the member under the active row of ugdMembers, which I look up by ActiveRow.Index in _oApplication.Members. That lookup assumes the grid's row order matches the collection's order. The grid has to be bound straight to Members, not sorted or filtered, and I should confirm that. If no row is active I simply return, so that case does not throw.

For the problems grid I use the ClickCellButton event rather than a separate button, because each row has its own button and the event hands me e.Cell.Row. Its ListObject is a DataRowView, so I pass its Row to BrokenRulesDetailsFrm. This assumes that form has a constructor taking a DataRow; that needs checking. Each dialog is modal, owned by the form, and disposed through Using. A test should click each button and check that the right object or row reaches its dialog. It should also check that Members with no selection does nothing, and that a sorted member grid still opens the correct member.